The two ray-casting routines, nearest-neighbour and trilinear, build the same per-ray step vector but give it names that say nothing about its role. One uses an unclear non-English word and the other uses a generic temporary name. Anyone reading or maintaining the compositing loops has to trace back to see that this vector is the scaled view direction that advances each sample. Both routines should use one clear, shared name for it, so the code reads consistently. Rendered output must not change in any way.

Both renderNearest and renderTrilinear start the same way. They take the cross product of xStep and yStep, normalize it, assign it to viewDir, and scale it by m_stepSize. That scaled vector then does three jobs. It is the direction passed to m_vol.intersect, so firstHit and lastHit come back in units of steps. It places the first sample half a step past firstHit. It is added to currentPos on every iteration while distance is decremented. In renderNearest this vector is named novrót, and the origin of that name is unclear. In renderTrilinear it is named tmp. Neither name tells a reader that this is the ray step, and the two routines disagree with each other. That makes it harder to compare them, even though they differ mainly in how they sample the volume.

The fix is purely a rename. I'll call the vector rayStep in both methods, because that is exactly what it is: the increment along the ray for one sample. The comment in renderNearest already talks about "the ray step" being the unit view direction times m_stepSize, so the new name matches wording that is already in the file. I considered pulling the shared setup into a helper. I'm not doing that, because the task is about readability, and restructuring both methods would widen the change without helping the loops read any better.

Every use has to change together, or the code won't compile. In each method that means the declaration, normalize, the viewDir assignment, scale, the intersect call, the currentPos initialisation, and the currentPos.add at the bottom of the loop. The names are local to each method, so nothing outside them refers to either one. The rest of the method bodies stay as they are: the opacity accumulation, the distance counter, and the early-termination conditions.

One subtlety is the line that sets viewDir equal to the vector before it is scaled. Whether viewDir keeps the unit direction or ends up scaled too depends on whether Vector3 is a class or a struct. The rename doesn't change that at all, because the order of statements and the assignment stay identical. It probably deserves a separate look at how viewDir is used later in these methods, but that is outside this change.

Since behaviour shouldn't move, the useful test is a regression check. It should render the same volume, transfer function and camera with both nearest and trilinear sampling, and confirm the output image matches the earlier output pixel for pixel. That covers rays that miss the volume and stay black, rays that composite through the volume, and rays that stop early once opacity saturates. If there are existing rendering tests, they should pass unchanged.